Files recompressed for the game come out corrupt. The code assumes the gzip header has a fixed length because it holds a stored file name of one particular length, one byte longer for setup files. The 0x11 0x72 prefix and size then land in the wrong place, and the output keeps stray header bytes or loses real data. Output should be correct whatever the file is called.

Right now the code reads the whole gzip output into `stream`, sets `loc` to 20 (21 when `setup` is true) and subtracts 6, giving 14 or 15. It writes the 6-byte prefix (0x11, 0x72, then the uncompressed size big-endian) at that offset. It then writes from `loc` up to `tempLen - 8`, dropping gzip's 8-byte trailer, and pads with 0xAA to a multiple of 8. The 20/21 figure only holds when gzip stores an original file name of one exact length after its 10-byte fixed header. Any other name length shifts where the deflate data starts.

Instead of working out the name length per file or parsing the FLG byte, I will rely on gzip being run with -n, so no name is stored and the header is always 10 bytes. That makes `loc` a constant 4 and the `setup` adjustment goes away. I still need to confirm that the gzip call in this file actually passes -n, or add it, because the offset is wrong without it. The example comment needs new figures too: tempLen 1000 now writes 988 bytes and pads 4 to reach 992. A test should check that the output begins 11 72 plus the size, that the deflate bytes follow straight after, and that the length is a multiple of 8, for both setup and non-setup files.